The begin/end field splitter misreads some input. A field whose begin marker sits at the very start of the body is treated as missing. When the end marker is absent, FindNext hands back a broken position instead of leaving it where it was. Repeated records can match the end marker inside the begin marker. Fields should come out correctly in all three cases.

The single-value extraction near the top checks `next > 0` after searching for `f.beg`, so a match at index 0 is treated as not found. It needs `>= 0`. The check on `end` is a different matter, because the end marker can sit at 0 only when it matches at the same position as a begin marker at 0, so I leave it alone. In FindNext, when `beg` is found but the end marker is not, `result` can end up negative. The caller then restarts its search from a bogus position. I'd rather reset to `position` after the inner block than thread a check through every branch. That matches the comment, which I'll widen to cover a missing end.

In the loop over repeated records, `IndexOf(f.end, start)` can match at `start` itself when `end` is equal to `beg` or is a prefix of it, which gives an empty or wrong record. Searching from `start + f.beg.Length` fixes that. Tests should cover a field at index 0, a begin marker with no end (FindNext should return the input position and keep the old `val`), and identical begin and end markers.